Loading a saved relation fails when its From or To side has no path items. In that case the writer produces an empty PathItems element, but the reader always assumes at least one PathItem child. It tries to read a type attribute that isn't there, and the enum parse blows up, or the reader gets out of step with the XML. A relation with an empty path on either end should deserialize cleanly, with an empty path list on that side. Files written by the application must round-trip.

In the relation reader, each From and To block is read the same way. The code reads the start element, parses the timestamp with ParseExact, and then calls ReadStartElement on PathItems. After that it enters a do/while that reads the first PathItem unconditionally: it calls GetAttribute(typeTag), runs Enum.Parse, and calls AddPathItemsFrom or AddPathItemsTo. It keeps looping while ReadToNextSibling(pathItemTag) succeeds, then calls ReadEndElement for PathItems. When PathItems is self-closing, ReadStartElement consumes the whole element and no end tag follows. The do body then runs on the wrong node, GetAttribute returns null, Enum.Parse throws, and the extra ReadEndElement would be wrong as well.

The fix is to capture reader.IsEmptyElement while the reader is still on the PathItems start tag, before ReadStartElement moves past it. If the element is empty, I skip the loop and skip the PathItems ReadEndElement. The From and To closing reads stay as they are. I considered turning the do/while into a while that first checks for a PathItem child. That would also need the end-tag handling split by case, so a single flag per side is the smaller change and keeps the existing loop shape. I need to check what the writer actually emits for an empty list. If it writes an open/close pair with no children instead of a self-closing tag, IsEmptyElement is false and the old path still breaks. That case probably needs a look too.

Tests should round-trip four relations: both sides populated, an empty From, an empty To, and both empty. Each should come back with the correct item counts and timestamps, and the reader should end up positioned so the next Relation is read correctly.